The graph connectivity routines (connected, biconnected and strongly connected components, making a graph biconnected, neighbourhood collection, reachability) build their temporary node and edge maps through helpers with cryptic names. It is hard to see at a call site whether a map is keyed by nodes or edges and whether it is array-backed. We want every such call to use clearly named, array-backed node-mapper and edge-mapper factories, in this file and its callers. Behaviour must stay exactly the same, so that readers and reviewers can follow the algorithms without looking up what each helper does.

Each routine here allocates a plain array sized to the graph and wraps it as a mapper. Node arrays use `graph.Nodes.Count` and go through `VAY.QA1<T>`. Edge arrays use `graph.Edges.Count` and go through `VAY.RAu<T>`. This happens in `FindConnectedComponents` and `IsConnected`, in `FindBiconnectedComponents` when a caller passes no `compNum` or `aPoint`, and in `MakeBiconnected`, `IsBiconnected`, `CollectNeighborhood`, the reachability search that fills `reached`, `FindStronglyConnectedComponents` and `IsStronglyConnected`. The logic is sound. The problem is that `QA1` and `RAu` say nothing. Only by matching the array length to `Nodes` or `Edges` can a reader tell which key type is meant, and nothing at the call says the map is array-backed.

I'll send every one of these calls through named factories in the `W3` namespace: one for node mappers and one for edge mappers. Each still takes the pre-sized array from the caller. I considered switching to `graph.CreateNodeDataMap<T>()`, which other code in the project already uses. That would change behaviour, not just names. Those data maps are tied to the graph and probably need disposing, and their backing and defaults may differ from a fresh array. Keeping the array-backed form, with the caller supplying the array, keeps the allocation pattern and the zero-initialised defaults exactly as they are.

Defaults are the edge case that matters. `FindConnectedComponents` relies on the value -1 to mark a node as unassigned, and `MarkComponent` depends on that marker. The reachability search explicitly sets `reached` to false for every node. Both depend on how the mapper looks up an element's slot in the array, which is probably by index. The new factory has to resolve keys exactly as the old helper does. Otherwise a node could read a neighbour's slot and component numbers would quietly be wrong. The factories also need to be unconstrained generics: callers here and elsewhere use `int`, `bool`, `object`, `double`, `Edge` and `ICursor<Edge>`.

Other files change along with this one. The cryptic `bXbk` entry points for connected components, biconnected components and grouping edges by component are being replaced by calls to `W3.GraphConnectivity.FindConnectedComponents`, `FindBiconnectedComponents` and `GroupEdgesByComponent`. These names and signatures match the methods here, so this file is probably that class. The clustering, ignored-edge, conflict-graph and shortest-path code switches to the same node and edge factories. Related null-aware comparison and generic mapper helpers get readable names in the same sweep. Any remaining `bXbk` call still needs a look before it is renamed.

Node versus edge is the one thing that is easy to get wrong in a mechanical rename. `FindBiconnectedComponents`, `MakeBiconnected` and `IsBiconnected` key `compNum` by edges and `aPoint` by nodes. I'll check every replaced call so that an edge-count array always goes to the edge factory and a node-count array always goes to the node factory. I'll also keep the `compNum!` and `components!` null-forgiving uses and the `.Length <= 1` checks unchanged.

Tests should pin down behaviour, not names. Useful cases:
- a graph with two disconnected parts gives two connected components, and `IsConnected` returns false;
- a path graph gives one biconnected component per edge, with the inner nodes marked in `aPoint`;
- after `MakeBiconnected`, `IsBiconnected` returns true;
- a directed cycle is strongly connected, and a directed path gives one component per node;
- an empty graph works with zero-length arrays.

Comparing component numbering before and after the rename on a fixed graph would catch any difference in how slots are resolved.